When the Heliskull is chasing the bear, its heading sometimes spins the long way around instead of turning to face its flight direction. This happens when its velocity angle and its current rotation sit on opposite sides of the ±180° seam. It should always turn the short way toward where it is flying.

While active, Heliskull computes its velocity heading with Atan2 and converts it to degrees, which gives a value in -180..180. It then sets angularVelocity to 0.1 times (angle minus transform.rotation.eulerAngles.z) over fixedDeltaTime. eulerAngles.z comes back in 0..360. So a heading of -10° against a current z of 350° gives a -360° error, although the two point the same way. That jolts the skull into a near-full spin each time the heading crosses the seam. The raw subtraction can also ask for the long way round even when both values look sane.

Mathf.DeltaAngle(current, target) returns the shortest signed difference, within -180..180, so the proportional 0.1-per-step gain keeps its meaning. I prefer it to normalising either value by hand. Argument order matters: current first, target second, so the sign matches the old angle minus z. A test should point the skull just across the seam and check that the angular velocity is small and in the right direction.